The punching-shear design of a dowelled joint can report success even when some dowels fail. When the last dowel of a pass satisfies the punching-shear check, the reinforcement stops being increased and the result counts as passed, even if an earlier dowel in the same pass did not meet it. Separately, with equal dowels, the shear check can fail because of dowels that were never evaluated in that run. The result should be "passed" only when every dowel evaluated in the pass meets the punching-shear check. Unevaluated dowels should not affect the shear verdict. Otherwise an unsafe design can be accepted.

The method taking sindDorneGleich, flagErneuteBerechnung and flagErhöheBewehrung has two nested loops. The outer loop raises the reinforcement step by step. The inner loop walks the dowels by index i. For each dowel, istDurchstanzenEingehalten is overwritten with the result of normDorn.IstDurchstanznachweisEingehalten. The outer loop repeats while that flag is false and while x and i2 are still below AsxIndexx2.Length, and the method returns the same flag. So both the stop condition and the result depend only on the last dowel visited. A failure at dorne[0] is ignored if the dowel at the right joint edge passes.

I will keep a separate aggregate for this. It is set to true at the start of every outer pass and ANDed with each dowel's result. The outer while condition and the return value will use it. I could instead break out of the inner loop at the first failing dowel, but I will not. The inner loop also sets istQuerkraftnachweisErforderlich, istApproximationgenuegendGut and the right-edge detection for each dowel, and the loop still needs those for every dowel. Resetting the aggregate every pass matters: after the reinforcement is raised, the dowels are judged again from scratch, and a failure from an earlier pass must not carry over. The inner loop is a do-loop, so it runs at least once, and the aggregate is never returned without being evaluated. The per-dowel istDurchstanzenEingehalten stays as it is, because the code after it still reads it.

The second problem is in the shear loop further down. It walks all of dornKonfig.dorne and fails when any dowel's IstQuerkraftEingehalten is false. It is skipped only for konfigTyp Stirnseitig. With equal dowels, only dorne[0] is evaluated in the run, so the other dowels keep flags that were never set, and the check fails for no real reason. The skip should depend on sindDorneGleich, not on the configuration type. With that guard the loop never breaks for equal dowels, including on dorne[0]. I still need to confirm that dorne[0]'s shear result is taken into account elsewhere in that path.

Tests should cover these cases. First, a joint with unequal dowels where an inner dowel fails punching shear but the last one passes: the reinforcement must keep rising, or the method must return false once x reaches the end. Second, a case where all dowels pass: it returns true in the same pass. Third, equal dowels where only dorne[0] is evaluated: the shear check must not fail because of stale flags on the other dowels.